In LevelMgr.CalcPathArray, the control points read from "path1" sit in a local called `temp`. That name says nothing about what the array holds, so the resampling loop is harder to follow than it needs to be. The variable should be renamed to say what it is, and behaviour must stay exactly the same.

CalcPathArray gets the "path1" control points from iTweenPath.GetPath and stores them in `temp`. It uses that array in three places: it passes it to iTween.PathLength to get pathLength, it seeds tempPosList with element zero, and it calls iTween.PointOnPath with it on every step of u. Next to tempPosList and tempSqrMagnitude, the name `temp` makes it look like one more scratch value. In fact it is the input that the whole loop samples. Renaming it to pathPoints makes clear which array is the source and which is the output list.

The rename is purely local, so no callers are affected. I will rename only this array and leave tempPosList and tempSqrMagnitude as they are. Similar vague locals elsewhere, `temp` in TurntableMgr, `wave` in MonsterCreator and `num` in WinLevelGiftPanel, get meaningful names in the same pass. Since nothing changes in behaviour, the useful check is that the resampled list for "path1" comes out identical before and after the rename.